In the dog tax's base window (W MesPredpisHlavny), a month's dog document should show up once in the accounting code list, with its code shown as "pes", when the settings' fee code is 31. Today there is no check that this holds. It matters because the dog tax is now paid under KS "pes" while its kspopl stays 31, and the list must not double or mislabel the fee.

A dog document in doklady carries kspopl '31' and a pes amount. The payments tests now use KS 'pes', with kspopl '31' beside it. So the base window has to turn a document with kspopl 31 and a dog amount into one row whose KS is "pes". It must not also give a second row under 31. I want a test that pins this. I insert one document for the current year with druh '6', kspopl '31', suma 24 and pes 24. I set G.G_INDKS to just "31" so that the settings pick the dog tax as the fee shown. Then I open W_MesPredpisHlavny with its sub-window and read LISTVIEWDAN5.

The test asserts two things: exactly one item, and that the item's KS value, once trimmed, is "pes". G.G_INDKS is global, so I restore it in a finally block and other tests are not affected. If the window builds its rows both from kspopl and from the pes column, the count of one catches the double listing. The label check catches a row that still reads 31. Whether the window code itself needs to change still needs a look; this test settles the behaviour expected.